A coloured cube held in cinnamon currently counts as a same-colour match, so a match next to it clears it. Tapping a match beside a caged cube should instead free it from the cinnamon and leave it in place. It should not count toward its colour's collect goal.

CanBeMatchedWithSameColor returns true for any IsColoredCube() and for closed or opened gifts. It ignores the block's _cinnamonned state. So a cinnamon-caged cube of the tapped colour probably gets swept into the matched group: it is removed, and it counts toward the collect goal. Caged cubes should only lose their cage when a neighbouring match pops. The smallest fix is to require !_cinnamonned alongside IsColoredCube() in this predicate, because the match search relies on it. The gift cases stay as they are.

I still need to check that the code that frees the cage from a neighbouring match runs on its own and does not depend on the cube being part of the group. The new test plays "bbb", cages the cube at [2, 6] and taps (0, 6). It should confirm the same block object still sits at [2, 6]. It should confirm IsCinnamonned() is now false, and that the BlueCube goal reads 8, meaning only the two uncaged cubes were collected.